The code calls `.ToString()` on values that are already strings, such as `txtContent.Text` and `gg_flag.SelectedValue` in the ad-insert handler. The same pattern appears across many pages and controls. This noise should go, so the code reads plainly without changing any behaviour.

In the handler that builds the insert parameters, `txtContent.Text.ToString()` and `gg_flag.SelectedValue.ToString()` convert strings to strings. `TextBox.Text` and `ListControl.SelectedValue` are both typed as string, so dropping the call passes exactly the same value to `ps.Add`. One edge case is a null value, which would throw on `.ToString()` but pass through without it. These properties normally return an empty string rather than null, so I expect no practical difference. Everything else in this method stays as it is, including the `gg_date` computation with `AddMonths` and `dt.ToString()`, the `filename` parameter and the `doNonQuery` call.

This is a project-wide sweep, not a one-file fix. The same redundancy appears on `Request.QueryString[...]`, `SqlDataReader.GetString(...)`, DataGrid cell text and the user control's `SelectedValue` getters, so those spots get the same treatment. `GetInt32(...).ToString()` is a real conversion and stays. No new test is needed. A quick check that the insert still stores the same content and flag values is enough.